The invoice converters write their output to C:\Galnovo\Download\invoice.csv through a StreamWriter that is not reliably disposed. Several converters also open readers on the input file the same way. When a conversion ends early or throws, the output file can stay locked or lose its last buffered rows, and the next import or conversion may fail to open it. I want every reader and writer these converters open to be released when the converter finishes, including when it fails part way. The 24-column header and the row output must not change.

Each converter builds a DataTable from the supplier file, opens a FileStream on C:\Galnovo\Download\invoice.csv with FileMode.Create and wraps it in a StreamWriter. It writes the 24-column header line, then loops over dt.Rows and writes one line per row. Two converters first open the input file with File.OpenText so they can read the first line and substitute a proper header. Another opens the input with a ReadWrite FileStream and a StreamReader so it can take the invoice number and date from the first line before blanking it. None of these objects sits in a using scope.

This matters because StreamWriter buffers. If nothing disposes or flushes the writer on every path, the tail of the output can be lost, and the FileStream handle stays open until the finalizer runs. An exception inside the row loop, such as a bad index or a failed conversion, leaves the output file held open. The next attempt to recreate invoice.csv or hand it on then hits a sharing violation. The readers on the input file cause the same lock, only on the supplier's file.

The smallest fix that keeps the code's shape is to turn each of these local declarations into a using declaration. The writer is disposed at the end of its enclosing block, and disposing a StreamWriter also flushes it and closes the FileStream under it. I could wrap every body in try/finally or a braced using statement, but that means re-indenting long converter bodies for no change in behaviour. The other converter file, with its writers named a1, needs the same treatment so the whole family behaves alike. For the ReadWrite case I put the using on the FileStream fss. Disposing it releases the handle even though the StreamReader sws on top of it is not itself disposed. That is enough for reading, but I may also put sws in a using for consistency.

A using declaration keeps the object alive until the end of the block, not until its last use, so I still need to check each block. Where the code reads the first line of FileName and later rewrites or reopens that same file in the same block, the reader must already be closed at that point. If there is an explicit Close there today it has to stay. Calling Close and then Dispose again at the end of the block does no harm. The same goes for any existing sWrite.Close() calls. If any of them sit after the writer block and then reopen invoice.csv for reading in the same scope, that ordering needs a look. Using declarations also need C# 8 or later, so the project's language version needs checking.

The comment near the top says only one branch opens the output, so an empty table leaves the previous invoice.csv untouched. That behaviour does not change. The using only disposes what is actually opened. In branches where the FileStream is created but never written, the writer still closes it and FileMode.Create has already truncated the file, as it does today.

A test should run each converter on a small sample file and check that invoice.csv holds the exact header and every row, including the last one. Straight after the call it should open the file for exclusive write and delete it. A second test should feed an input that makes the row loop throw, and then check that both invoice.csv and the input file can be opened exclusively.